The frame-rate counter in the frame-rate service has no test. Nothing checks how it measures frames per second or that its input action turns the on-screen overlay on. A regression in either would go unnoticed, so both behaviours need to be pinned.

FrameRateService.FPSCounter is a component. It is set up through Initialize with the IInputService that the simulation resolves. It reports a CurrentFps value and keeps an _enabled flag for its overlay. The only other coverage in this test file is DebugCameraTests, so I am adding a separate test class for the meter rather than putting it into the camera tests. The code stays as it is; this is about coverage.

The test starts a Simulation, attaches the counter to a fresh GameObject, and initializes it with the simulation's input service. It runs enough frames through EngineHost to complete at least one measurement window. It then presses Rewired button 458 and runs one more frame. It asserts a specific CurrentFps value and that _enabled has flipped to true. The test name promises counting in half-second windows. The expected count probably depends on the frame timing EngineHost uses, so I need to check that against the host before fixing the number. Reading _enabled directly also relies on its accessibility from the test assembly, which needs a look.